The Hotmk test's setup for Shannon's after-Xanadu conversation builds the dialog stack by hand: a GUIManager with three prefabs loaded from Resources, plus a Dialog object carrying a DialogDisplay and a DialogManager. Many other test fixtures repeat the same setup, each in slightly different form. The dialog wiring should be defined in one place and shared, so every test sets up dialog the same way.

Right now this Hotmk test adds a GUIManager to a "GUIManager" root. It sets dialogBoxPrefab, dialogTextRendererPrefab and dialogTextRendererButtonPrefab in one tuple assignment from Resources.Load. Then it gives a "Dialog" root a DialogDisplay and a DialogManager. The Xanadu, Elevator, Elkhorn, Forest, BarBreakdown and other fixtures do the same with small variations. Museum's copy never sets the button prefab at all, which shows how these copies drift. I am adding a protected static helper on GameTest that performs exactly this wiring and returns the DialogManager. Returning the manager lets callers that need the display reach it through GetComponent, instead of building the objects themselves.

Here the return value is unused, so the call just replaces the setup inline. The object names "GUIManager" and "Dialog" and the three prefab names stay as they are, so Shannon's conversation should run as before. The point to check is that the existing assertion after Host.Run(3) still passes unchanged.